The end-screen currency popup works out the "next vehicle" from a vehicle order that is built once and then kept for the whole session. If the player switches game mode, the popup keeps using the first mode's order and can suggest the wrong vehicle. The block-completion check also throws when the saved score list is shorter than the block being checked. Both should follow the current mode and tolerate short score lists without crashing.

Today VehicleTypesOrder builds the array lazily in InitializeVehicleTypesOrderArray, which sorts modeLevelConfigs by key and takes the distinct vehicle types. After that the array is only rebuilt when it is null, so a later change of GameSettings.Instance.levelSettings.GameMode has no effect and TryGetNextVehicle keeps walking the first mode's order. I want to keep the lazy cache, because rebuilding on every access would repeat the sort and the LINQ query each time. So I record which mode the cache was built for, set it inside the initializer, and rebuild in the getter when the cached mode differs from the current one. The null check stays, which covers the first access. The string comparison of keys, where "10" sorts before "2", is a separate matter and I leave it alone.

The loop that checks a block of levels runs i from beginLevelIndex up to endLevelIndex and indexes levelScores[i] directly. If the score list does not yet cover every index in the block, that access throws. I add the bound i < levelScores.Count to the loop condition, so indexes past the end of the list are simply not checked. I still need to look at whether treating missing entries that way is what callers expect. Tests should switch the mode and confirm the order follows it, and should call the check with a score list shorter than the block.